Sending the OCR text of the current document by mail, and saving it to a file, no longer line up with the text-file writer and the mail-client detection they rely on. Both actions should work again: the temporary text file goes into the user's temp folder, and it is still cleaned up after a failed send or when the mail client is MAPI or cannot be identified.

Right now both the send and the save handlers call App.imageManager.WriteTextFile(0, -1) with no target location. The send handler then deletes the file if the send failed or if DefaultMail.mailClientTyp is MAPI or Undefined. The writer now probably expects the destination folder as a third argument. The mail-client enum probably names its fallback member unknown rather than Undefined, so the old condition no longer matches it. Both call sites have to follow these declarations. The comment over the clean-up check should also say "unknown", so it agrees with the code.

For the folder I use System.IO.Path.GetTempPath() and not a directory under the application's data path. The file is only a vehicle. Saving copies it into the folder the user picks and then deletes it, whether or not the dialog was confirmed. Sending deletes it except for mail clients that pick up the attachment later, and for those the file has to stay where another program can read it. The user's temp folder fits both cases. The existing guard on an empty filename stays, so a failed write still sends or saves nothing. A test should check three things. The returned path lies in the temp folder. The file is removed after a failed send and for MAPI and unknown clients, and kept for other client types. The save path always removes the temporary copy.